Setting up a new database fails on SQL Server: the bundled setup scripts use "GO" lines as batch separators, and SQL Server's own data provider does not accept them. Setup should work on SQL Server as well as on the file-based provider the tests use.

Right now `SetupDatabase` reads each of schema.sql, functions.sql and firstlogin.sql in full and sends the whole text to `ds.ExcecuteNonQuery` in one call. "GO" is not T-SQL. Client tools treat it as a batch separator, but the server's provider rejects it. Some statements, probably the function definitions, also need to start their own batch. So I split each script on lines that hold only "GO", ignoring case and surrounding whitespace, and run each non-empty batch in turn. I won't just delete the GO lines, because that would merge batches that have to stay apart. In multiline mode `$` matches before "\n", so a CRLF line's trailing "\r" is absorbed by `\s*`. Two limits remain: "GO" with a repeat count is not handled, and a line that is only "GO" inside a string or block comment would split wrongly. A script without any GO still runs as one batch.

The test helper `CreateTemplate` has its own copy of this loop. It should call a shared routine on `Program` (`CreateDatabase` with the data source and folder) so the tests run the same splitting. The file-based provider then gets several smaller calls, which it probably handles fine, but this needs a check. A test should confirm that a script with mixed-case "GO" lines, trailing spaces and CRLF endings runs as separate batches, and that no empty batch is executed.